The RTF reader is driven through cryptic one-letter members such as `j`, `i`, `a`, `u_` and `t_`, which sit beside properly named equivalents. WordShape and other callers use the cryptic forms, so the parsing loops are hard to read and review. Callers should use the descriptive names throughout.

In WordShape, the property-reading loop and the "shptxt" handling both advance the reader with `reader.j(false, false)`. So does the loop that re-parses a stream through a new RtfReader. `j` only forwards to `Read(skipLineBreaks, keepDelimiter)`, so calling `Read(false, false)` directly behaves identically. The real problem is that `j` tells a reader nothing, and RtfReader also carries aliases like `ReadToken` and `ReadRtfToken` for the same operation. I want the cryptic forms gone so that a single clear name is what callers see. I'm keeping the other aliases for now and leaving them for a separate look.

This is a coordinated rename, so dropping `j`, `i` and `b` and renaming `a`, `u_`, `t_`, `g` and `f` means every caller has to move in the same step. That includes TextRun, PropertyBag, RtfBorders and Paragraph2, plus whatever else still references them. `Font` gains the setter that `u_` used to provide. Nothing here should change behaviour. The real check is that the project compiles with the old members removed. An existing RTF round-trip with shapes and shape text should still parse the same way.